Customer registration now stores a hashed form of the password rather than the password as typed. Customer and admin login still compare the typed password directly with the stored value, so newly registered customers cannot sign in. Both logins should accept a user whose typed password matches the stored hash and reject anyone else.

Right now both login actions run one query that filters on `username` and `password` equality and takes `FirstOrDefault`. A salted hash produced by `Crypto.HashPassword` changes on every call. That means I can't hash the input and compare it in SQL, and Entity Framework can't translate `Crypto.VerifyHashedPassword` into a query. So I keep the `username` filter in the database, switch to `AsEnumerable`, and run `VerifyHashedPassword(stored, typed)` in memory inside `FirstOrDefault`. The session handling after a match stays as it is. I apply the same pattern to `Admins` so the two paths behave alike.

Edge cases need checking. A row with a null password will probably throw from `VerifyHashedPassword`. Rows still holding the password as typed, which is probably what existing admins have, may throw or fail to verify. How admin passwords get written needs a look, or admin login stops working. Tests should cover four things: a fresh registration can log in, a wrong password fails, an unknown username fails, and an admin with a hashed password can log in.